When the T1CBox14Full flag is set, the box 14 line is set to 101 rather than 100. MB6130 is applied as a percentage of the line 55 amount, so a full box 14 yields 1.01 times that amount instead of the full amount. The full-box case should give exactly 100.

At present _t_199 becomes 101 whenever _t_196 (T1CBox14Full) is true and otherwise takes _t_197. _t_197 is 100 when Box14Zero is set and otherwise the MB6130-derived value. The comment says 101 was picked to keep that case distinct from other values. Downstream, though, the number is treated as a percentage: 100 keeps the full line 55 amount and 101 inflates it by one percent. A "full box 14" should mean 100. Keeping the two cases distinct gains nothing when the next step gates the value on T1_3 Welfare and uses it as a rate.

I change the constant to 100 and rewrite the comment. The same 101 is probably present in the parallel implementations of this calculation (iF_T1_Full12Logic, num8), along with comments that describe 101 as 1.01 times the amount. Those need the same fix so the variants agree. A test should set T1CBox14Full and check that the result equals the full line 55 amount after gating by MB61255PreCond. It should also confirm that the Box14Zero path still gives 100.